The custom text editor view ignores its configurable icons. When the status is verified or error, it always shows the fixed ticked and wrong drawables, even when VerifiedIconResId or ErrorIconResId has been set. For active and inactive it always clears the trailing slot, so TrailingIconResId never shows. Screens that set their own icons need those icons to appear, and with nothing set the view should look as it does today.

Right now the status-update method starts with a local trailingIconResId of 0, and the switch only sets it for two states. The verified case hard-codes Resource.Drawable.ticked, and a comment there says plainly that VerifiedIconResId and ErrorIconResId are not used. The error case hard-codes Resource.Drawable.wrong. For initialized, active and inactive the value stays 0, so the right-hand compound drawable is always null in those states. That is why the properties have no effect: the code never reads them. I'll start the local from TrailingIconResId, so every state that doesn't override it shows the general trailing icon. In the verified and error cases I'll assign VerifiedIconResId and ErrorIconResId instead of the fixed drawables. I'll also update the comment next to SetCompoundDrawablesWithIntrinsicBounds so it describes the new behaviour.

For the default look to stay the same, VerifiedIconResId and ErrorIconResId should probably default to ticked and wrong, and TrailingIconResId should default to 0. I need to check where those properties are declared and where the styleable attributes are read. I also need to confirm that the code turning the id into trailingIcon handles 0 as "no drawable", since 0 now arrives from a property rather than a literal. Tests should check three things. With defaults, verified shows ticked, error shows wrong, and active and inactive show nothing. Custom ids show up in the matching states. A TrailingIconResId set on the view appears for active, inactive and initialized.